When the user picks a colour, only the property holder of the currently active bit tool (pencil, line-circle or center-circle) takes it. Switching to another bit tool then shows a stale colour. Picking a colour should apply to all three bit tools, whichever one is active.

Right now the DefaultColor setter stores the value in defaultColor and then switches on the current tool. Only the matching holder gets the new ObjectColor: PencilProperties for Pencil, LineCircleProperties for LineCircle, CenterCircleProperties for CenterCircle. If some other tool is active, none of the three is updated. So a user who picks a colour while drawing with the pencil and then switches to the line-circle tool gets whatever colour that holder had before. The doc comment even describes this "active bit tool only" behaviour.

The simplest fix is to drop the switch and assign the value to all three holders every time. I'm not updating the holder lazily when the tool changes, because the holders may be read elsewhere before a switch happens, and setting them up front keeps things consistent. I also need to update the summary comment to match.

A test should set DefaultColor while one tool is active, including a non-bit tool, and check that all three holders report the new ObjectColor.